The field that records which frequency band the loaded configuration uses is called `readerMode`. That name is misleading. The form also has separate notions of module type and read type, and `CheckUhfModule` takes a `checkMode` argument, so a reader easily takes it for a reader operating mode instead of a band (1 or 2). The field should be renamed so its name says it holds the frequency band type and matches the form's `m`-prefixed field naming. This should be a pure rename: no behaviour changes.

The byte field `readerMode` is set to 1 or 2 in several places. It is set when a configuration is displayed, where the selected indexes of `mComStartFreq` and `mComEndFreq` are filled from the stored start frequency and channel count. It is also set in the handlers for the 900M and 800M frequency tables. It is read in two places. `CheckUhfModule` compares it with `GetReadFequencyType(bean)`. The save path branches on it to choose between base 902000 and base 865000. Each of these uses treats it as "which band", never as a mode, so the name and the meaning don't match.

I'll rename it to `mFrequencyType`. That fits the `mIsSaveing` and `mReadType` fields next to it and mirrors `GetReadFequencyType`, so the comparison in `CheckUhfModule` reads as like compared with like. I'm keeping it a byte that holds 1 or 2 and not turning it into an enum. An enum would mean changing `GetReadFequencyType`'s int return, including its -1 for unknown types. That is a bigger change than this clarity fix needs.

Every assignment and read has to move together: the declaration, the display and table-selection code, the check in `CheckUhfModule`, and both band branches in the save logic for the two frequency types. The doc comments on `CheckUhfModule` and `GetReadFequencyType` mention the field by name, so they need updating too, or they will point at a name that no longer exists. A compile catches any missed reference. Beyond that, a test should pin down that loading a band 1 configuration and then a band 2 one still gives base frequencies of 902000 and 865000 when saved, and that a module whose band differs from the loaded one still triggers `MESSAGE_MODULE_FREQUENCY_ERROR`.